When the viewer checks its report parameters and finds one whose name or value is not yet set, it stops and never renders, even after that value arrives later. Rendering should go ahead once every parameter has its value. The viewer's current visual state should also be readable from inside the assembly.

Today the parameter check loops over Parameters and returns false as soon as a parameter has ParameterNameSet or ParameterValueSet unset. Nothing then listens for that parameter to become complete, so a value that arrives after the check, for example from a binding, probably never triggers a render. Each parameter raises a ParameterReady event, and the viewer already has a ParameterReady handler. I will subscribe that handler to every parameter at the moment the check fails. Then the handler can re-run the check once the last value is set.

The check can fail many times, and each failure would add another handler. So I remove the handler before adding it, which keeps exactly one subscription per parameter. I subscribe on all parameters, not only the failing one, because any of them may finish last. The new state machine probably needs the current state, so I will expose _currentState as a read-only internal CurrentState property. A test should give the viewer a parameter without a value, set the value later, and confirm that one render follows. A second test should call the check repeatedly and confirm ParameterReady still fires the handler only once.